The wrapper around the SIP call descriptor record is hard to read. Every SIP field property (LocalUri, Contact, and the pai, ppi, diversion and rpid getters) first declares a throwaway local pointer copied from the record pointer. It then casts that pointer back to the type it already has before reaching a field. The constructor and the clone path also cast pointers to their own type or through void. I want this noise gone so each accessor reads as what it does. Behaviour must not change, and the sibling record wrappers are getting the same tidy-up.

Today every SIP field accessor in ManagedCfgSIPCallDescriptor follows the same pattern. It opens a block, declares `CfgSIPCallDescriptor *_gen_obj`, assigns `_cfgSIPCallDescriptor` to it, and then writes things like `((SIPFieldDescriptor *)(&((CfgSIPCallDescriptor *)_gen_obj)->localUri))`. The cast to `CfgSIPCallDescriptor *` re-asserts the type the local already has. The cast to `SIPFieldDescriptor *` on the address of `localUri`, or on the `pai`/`ppi`/`diversion`/`rpid` pointer fields, matches what those members probably already are. The pointer-field getters do this twice, with a fresh `_gen_obj` in each of two blocks, the second only to read `isLineAppearance`. The constructor goes through `(void *)` before `(ConfigObj *)`, and the clone path casts `_gen_obj` and the result of `CfgSIPCallDescriptor_ctor` to the same type.

None of it adds anything the compiler needs, as far as I can tell. The types already line up. The casts only hide which field is being touched, and a future wrong field or mismatched type would be harder to spot among them. So I'll read through `_cfgSIPCallDescriptor` directly: `&_cfgSIPCallDescriptor->localUri`, `_cfgSIPCallDescriptor->pai`, and `_cfgSIPCallDescriptor->isLineAppearance == 1`. I'll pass `value.Operator` and `this._cfgSIPCallDescriptor` to the copy constructors without casts. In the constructor I'll keep the single `(ConfigObj *)` cast, because `ObjectsData` is a different type and that conversion is real.

I thought about pulling the repeated "null check then wrap" logic for the four pointer fields into one helper. For now I'll stay with direct field access. The goal is a mechanical tidy-up that keeps each property's shape recognisable next to the other record wrappers, which are getting the same treatment, such as dropping self-casts on `m_CfgSecDomain` and temporary locals in the SSS entry wrapper. A helper would change structure, and I'd rather not mix that into a no-behaviour-change pass. I'm leaving the now-redundant inner braces alone for the same reason.

The subtle points are about aliasing and the clone path. The LocalUri and Contact getters must still wrap the address of the embedded field, not a copy, so edits through the returned wrapper still land in the record. I'm keeping `&_cfgSIPCallDescriptor->field`. The setters must still copy contents into the embedded field via `SIPFieldDescriptor_copy_ctor`. Writing that as `(&_cfgSIPCallDescriptor->localUri)->...` keeps the same target. The pointer-field getters still return null when the stored pointer is null. The line-appearance flag is still read from the same record and compared to 1. In the clone method the call on `_gen_obj` only compiles cleanly if its declared type is already `CfgSIPCallDescriptor *` and the ctor returns that type. I'll confirm that against the declarations instead of assuming it. How the setters treat a null `value` is a separate matter and still needs its own look. This pass doesn't alter it.

Nothing outside this class should need to change for this file. The related wrappers are being simplified alongside it, and I'll check that the project builds cleanly with the casts gone, since a missing conversion would show up as a compile error, not a runtime change.

A test should pin down that behaviour is identical. Editing the wrapper returned by LocalUri or Contact must show up in the record. Assigning through the setters must copy contents while the source keeps its own memory. Each of pai, ppi, diversion and rpid must return null when unset and a wrapper over the stored pointer when set. The line-appearance flag must reach every returned wrapper. Clone must produce an independent record holding the same field values.